Several public names in the client code are misspelled: the socket's disconnect event, the hall's room-list delegate type, the bank deposit method on GameHall, and the packet body-length field. They are awkward to find and easy to mistype. They should carry correct spellings everywhere they are declared and used.

Today GameHall declares a delegate type delegateHanlder, and its getRoomListEvent uses that type. GameHall also exposes SavaMoney for depositing coins into the bank, and in Start it subscribes OnBreakConnected to client.DisconnnectEvent. These are plain typos. A rename with no compatibility aliases is enough, because these are compile-time names used only inside this project. Keeping obsolete shims would only keep the typos alive. The renames change no behaviour: SaveMoney still builds MSG_GP_RS_BankGetOrSave with operate_type 2 and sends it.

Every reference has to move with the renames, or the build breaks. ClientSocket declares and raises DisconnectEvent, including in its connect and receive failure paths. GameBase subscribes to it, SafeBoxPnlSave calls SaveMoney, and the socket test hooks the event. ClientSocket also reads the packet's bodyLenght, so that field is renamed to bodyLength along with its bounds comment. Other subscribers to getRoomListEvent, or code naming the delegate type, probably need a look. The existing disconnect test, with its subscription updated, should still record a reason when the peer drops the connection.